Three things in the 2D and whiteboard flows are broken or missing. If a second background is set within the same second as the previous one, copying its picture into the brush cache fails with an IOException, because both get the same cache name. "Edit the next" clears the 2D scene without saving it first, so that work is lost. And the popup's EditPic button for a selected background panel does nothing, so the whiteboard cannot be opened from the UI. Each of these should work: the newer background replaces the brush copy, the scene is saved before it is cleared, and EditPic opens the whiteboard.

I'll start with the brush cache. TwoDBrushControl builds cacheFilePath from Constant.BrushCACHE plus a brush name. It copies the background file there only when the source exists, using File.Copy without the overwrite flag. The name probably comes from the second-resolution time stamp that TimeStamp.GetTimeStame returns, so two backgrounds set within one second collide on the same target. File.Copy then throws an IOException, which probably ends up in the console log rather than stopping the app.

For that collision, I could make the name unique, for example with finer time resolution or a counter. However, brushpath is what the rest of the 2D code reads, and the newer background is the one that should win. Passing true for overwrite is the smallest fix: the name stays the same and the file behind it becomes the newer picture. The older copy is lost, but nothing should want it, because it was superseded within the same second. The comment beside the copy has to change with it, since it currently says the copy throws when the file exists.

Next is editNext in TwoDUIControl, which only calls ClearObject. Whatever was on the 2D scene is gone unless the user pressed Btn_Save first. I want it to save a quick picture and clear only after the save finishes. controllerCommon.SaveQuickPicture takes a callback, so I can pass ClearObject as that callback. The order then holds even if the save completes asynchronously. Clearing first and saving afterwards would capture an empty scene.

Then there is the popup. PopupWindow.btnBGPanelEdit is wired to nothing, and no code or scene names the whiteboard's object. The DrawMgr lives on a hidden object under the view. Rather than add a serialized reference that no scene would fill, I'll look it up with controller.view.GetComponentInChildren<DrawMgr>(true) and call ShowView. The true matters because the whiteboard starts inactive, and without it the lookup returns nothing. I'll guard on allItemControl.SelectItemGo so that a click with nothing selected does nothing.

The tests need to pin these down. For the brush, the test sets one background, waits for the next second, and then sets two backgrounds back to back while capturing Console.Out. It asserts that brushpath stays the same, that the cache file exists, and that the log holds no IOException. The editNext test should wait for a second picture row and check that both rows' scene_path_3d contain the shot, and only then check that the Background object is inactive. I'll rename that test to say it saves and then clears. The whiteboard test should stop calling ShowView directly. Instead it should drop Item_BGPanel from a library tile through ItemDragEvent's begin, drag and end handlers, and assert that the selected item is the panel. It should then parent the hidden board under the view, check that the EditPic button and its parent are active, click it, and assert that the board becomes active.

The drop from the library probably reads the current scene light. The wall test already builds a default directional light after entering 3D edit, so I'll pull that into a shared SceneLight helper and use it in both tests. I'll also drop the stale J-numbered comments and rewrite them to describe what each test now exercises.